The quest item dialog checks its pending wait coroutine with a bare truthiness test in OnDisable and UpdateData. That form should become an explicit null comparison, so the code compiles and behaves predictably with the coroutine type in use.

Right now OnDisable and UpdateData both test `if (waitCoroutine)` before calling KillCoroutine. That only works if the coroutine type offers an implicit bool conversion. It looks like the type returned by `Coroutine.WaitWhile` is a custom one, and it probably no longer supports that conversion, or never reliably did. So the bare test either fails to compile or hides what is really being checked. Writing `waitCoroutine != null` states the intent directly: kill the coroutine only when we hold a reference to one. It also keeps the OnDisable path clearing the field to null afterward, while UpdateData simply overwrites it.

A different approach would be to give the coroutine type a bool operator again. But an explicit null check does not depend on a bool operator. If that type defines its own `!=` or equality, it still needs a look to confirm that null comparison means what we expect. Other call sites that use the same truthiness pattern probably need the same treatment.